The command that sets wall exit cosines on a design section crashes when the section has no left wall. The right wall is already allowed to be missing, but the left wall is dereferenced unconditionally, so a section with only a right wall, or with no walls at all, throws a null reference instead of being handled. The change-detection check can also throw when a stored cosine is null. The command should treat a missing left wall as disabled and compare cosines without failing on nulls.

Right now the three branches that pick exit cosine signs by problem type all read designSection.WallLeft.IsEnabled directly. WallRight is guarded with a null check each time, but WallLeft never is. So a section whose left wall is null throws before any branch runs, even though the right-wall-only case is supposed to handle that layout. HasDataChanged has a similar problem. It calls EqualsByContent on oldLeftWallExitCosine and oldRightWallExitCosine. Those old values are probably null whenever a wall was missing or its value was never set, and then the call throws.

My fix is to treat a null WallLeft the same way the code already treats a null WallRight. The left-only and both-walls branches will require WallLeft to be non-null and enabled. The right-only branch will accept a left wall that is null or disabled. This keeps the existing branch structure and the sign tables as they are. I don't want to default-construct a wall, because that would change the model just to satisfy a check.

In HasDataChanged I'll use a null-conditional call with a fallback, so two nulls count as equal and a null on one side only counts as a change. That is the behaviour I want, and I don't need to touch EqualsByContent itself. Tests should cover a section with only a right wall and null WallLeft, which should get the right-wall signs. They should also cover one with both walls null, which should set no new values and report no change. Finally, HasDataChanged needs cases with null versus null and null versus a value.